For displacement flow diffusers, the legacy aerodynamic data row for an order code does not seem to be found, so positions keep the InitData defaults. The lookup should match the row by the diffuser's series and inlet type, so the calculated values come from the database.

The lookup calls Tools.Zalnero.GetLegacy_QLD_AeroDynamicsData with an AndCondition of two EqualConditions. One compares QLD_AeroDynamicsDataLegacy.Column.Series with OrderCode.Serie. The other compares Column.position with the third dash-separated field of the WingType part. Those column names probably do not match what the legacy table holds. The series column is Serie, and that third field is the inlet type (for example "EU" in QL-WF-EU), not a position. So no row matches, FirstOrDefault returns Nothing, and the defaults stay.

I only point the two conditions at Column.Serie and Column.Inlet_type. The rest stays as it is: the split on "-" with index 2, FirstOrDefault picking the first of several matches, and the Nothing check that keeps the defaults. I'm not changing how the inlet type is taken out of the order code, so an order code with fewer than three fields in that part still needs care elsewhere. A test should open a known code such as "QL-WF-EU-0/600x1000x250-200x150/0/0/0/RAL 9010/0/0". It should assert that a row is found and that the values it loads are the database's, not the InitData defaults.